The wrapper type ElemWrap no longer exposes the wrapped Revit element as `Element`; the property is now called `Elem`. This detector class, along with the other detection classes that use the wrapper, still reads `.Element` on `Elem`, `other` and `elem`, so the Detection code won't compile against the updated wrapper. Bring this file in line with the renamed property so the project builds again. Collision filtering, collider creation and caching, and connection lookup must keep behaving exactly as they do today.

This detector reads the underlying Revit element through ElemWrap in several places. GetBaseFilter checks it with ElementPredicates.IsRegularMep and casts it to MEPCurve. The outline check passes the other element to the box filter. GetThisCollider builds a collider from it through RevitCommon.ElementExt.GetCollider, both when there is no cache and on a cache miss. The solid intersection test hands the other element to ElementIntersectsSolidFilter, and the connection check passes this element to GetElementsBetween. Every one of these reads `.Element`, and the wrapper now exposes `.Elem`, so each access is a compile error.

I'm not adding a compatibility alias called `Element` on the wrapper, even though that would let this file build untouched. The sibling detectors are already moving to `Elem`, and keeping two names for the same member invites drift. The fix is a plain rename at each access. Nothing else changes: the same null checks, the Chinese error messages, the Distance and RuleInsulation arguments, the cache keying by Elem.IdValue and MaxDepth = 2 all stay as they are.

It is easy to miss an access in a multi-line expression or in a call argument, so after the edit I want a search across the solution for `.Element` on ElemWrap-typed values. Some of those files are not edited here. Because the rename doesn't touch behaviour, a useful test only needs to confirm two things. A non-MEP element should still make GetBaseFilter throw. A pipe near another element should still yield the same collider-cache entries and the same intersection results as before.